The FairyGUIConvert class in the FairyGUI namespace is not indented to match the namespace it sits in, so it reads out of step with the rest of the code. It should be brought into consistent brace and indentation style. Behaviour must not change.

Right now FairyGUIConvert and its single method, convertScreenToWorldSpace, sit flush with the namespace braces instead of one level inside them. The method divides the stage x by FloatConvert.PointsPerMeter and negates y before dividing it the same way. The `node` argument goes unused because every view shares the stage's origin. Other converter files are being reflowed to the same one-statement-per-line, fully braced style, so this file should follow suit.

I only re-indent the class, its doc comment and the method body one level into the namespace. The arithmetic, the signature and the summary text stay exactly as they are. Because this is whitespace only, there is no new edge case. A test should still pin that a screen point maps to (x/PointsPerMeter, -y/PointsPerMeter), so any later edit to this file can't quietly flip the y sign.